The support camp info dialog is hard to read and maintain. Its methods use generic local names like `dictionary`, `value`, `component`, `keyValuePair`, `num`, `num2`, `jsonarray2`, `jsonnode2` and `flag`, so readers cannot easily tell prototype counts, the item prefab, housing-space values and the kick-out JSON payload apart. We want these locals renamed to say what they hold. The dialog's behaviour must not change at all: same list contents, same removal flow, same command payload sent to the server, same refresh logic.

The dialog has three busy methods. The first is `updateBotSupportCamp`, which gathers users from the support buildings and groups them by TID plus level into prototype counts. It then reuses or instantiates `GUIItemAtInfo` rows and drops stale ones. The second is the part that refreshes the remove-troops label from housing space. The third is `clickInOkayButtonInConfirmationDialog`, which builds a JSON array of armies, each holding a list of unit nodes, and sends `CMD.KickOutSupportUnits`. Every step works, but the locals have names like `dictionary`, `value`, `jsonarray`, `jsonarray2`, `jsonnode`, `jsonnode2`, `num` and `flag`. Because of that, a reader has to trace each use to learn what it holds.

This is a pure rename. I'll pick names that describe content. `prototypes` and `prototype` hold the grouped unit data. `itemPrefab` is the loaded resource component, which only serves as the source for instantiation, so the name should show that. `pair` is the loop variable, matching the `pair` already used in later foreach loops in the same class. `housingSpace` and `maxHousingSpace` come from the two SupportSys getters, and `currentPair` and `countPair` are the label replacement tokens. The JSON locals become `armiesJson`, `armyNode`, `unitsJson`, `unitNode` and `unitNodes`. That mirrors the nesting: the outer array holds army objects keyed "i" and "u", and "u" holds unit objects keyed "t", "l" and "c". `num` in the removal loop becomes `remaining`, and `flag` becomes `anyItemRemoved`, since it is set when a row's amount drops to zero and the row is destroyed.

I could have gone further, for example by extracting the repeated `pair.Key.TID.ToString() + pair.Key.Level` key building into a helper, or by pulling the JSON construction into its own method. Either would be a structural refactor that touches more surface, and the task asks for renaming only. I'm also leaving the odd whitespace and the trailing spaces after `countPair` alone so the change stays mechanical.

The risk in a rename like this is shadowing and collisions. `dictionary` is declared in both methods, but each is local, so renaming each one independently is fine. Inside the removal loop, `num` is a block-scoped local, and the other method's `num` is separate. The new name `remaining` must not clash with anything else in that scope. In `updateBotSupportCamp` I need to rename every reference to `dictionary`, including the stale-key check `!dictionary.ContainsKey(key)`, or the code won't compile. The same goes for every `keyValuePair.Value` access in the foreach and for `jsonarray.Count` and `jsonarray.ToString()` at the send site. The string keys "i", "u", "t", "l" and "c" and the order of fields stay exactly as they are, so the server payload is unchanged.

Nothing outside this class needs to change, since only locals are renamed and no fields or public signatures are touched. `_unitInfos`, `_numUnitToRemoved`, `_totalUnitToRemoved` and the public click handlers keep their names, so any inspector or event wiring that probably references the handlers is unaffected.

For verification, a compile is the main check. Beyond that, a behaviour test should confirm several things. Opening the dialog with mixed unit types and levels produces one row per TID-and-level with the right count. Marking units for removal updates the label with current minus removed over the maximum. Confirming the removal sends a KickOutSupportUnits payload whose JSON is identical to the previous output for the same state. Finally, rows whose amount reaches zero are destroyed and trigger a rebuild of the list.